The Fibonacci arc drawing object has drifted out of step with the other chart drawing objects. It refers to draw modes, a palette entry, the left mouse button and its own graph type by names that differ from the ones the rest of the drawing code now uses. It also draws its rubber-band outline with a different pen mode pair than its siblings. I want it aligned with the shared enumerations, so that it builds alongside the others. Its hover drawing, default colour, left-click handling and reported graph type should then behave like those of the other tools.

Right now this class sets moPCD.DrawMode from mbMouseIn in two places: once in the main draw routine and once in the routine that draws the outline with a solid one-pixel line. In both, it picks enuPCDDrawModeNotXOR while the mouse is in and enuPCDDrawModeInvert otherwise. The other drawing classes, such as the sine wave and the marker, are moving to enuPCDDrawMode.enuDrawXorPen and enuDrawCopyPen. The Fibonacci arc is the odd one out, both in naming and in behaviour. Its non-hover state inverts pixels instead of painting in moSettings.lColor, which is probably why it looks wrong compared with the other tools. So I will use the XorPen/CopyPen pair in both spots, not keep a bespoke pair. Consistency with the siblings is the point, and CopyPen is the mode that actually shows the configured colour.

There are three other references of the same kind. First, when no default settings come back from moPCD.GetDefaultSettings, the fallback colour is read from enuPCDPalette.enuPCDPaletteSupportResistance1. That should become enuPalGraphLine, which is also a better default for a generic drawn graph than a support/resistance colour. Second, the mouse-down check masks nButton with enuMouseButtons.enuMouseButtonLeft, which becomes enuLeftButton. Third, the graph-type function returns enuGraphTypeDrawFibonacciArc, which becomes enuGraphTypeFibonacciArc. The logic around each of these stays as it is. That includes the mfX1Orig snapshot that lets MouseUp report GraphChange only on real movement, and the try/catch with FilterNativeException and LogError.

Edge cases are modest. The bitwise test on nButton still works only if enuLeftButton keeps the same bit value as the old name, and I need to confirm that in the enum definition. The same applies to the graph type: saved layouts store GraphType, so enuGraphTypeFibonacciArc must carry the value the old name had, or reloading existing arcs will misidentify them. The palette change does alter the default colour for users without stored defaults, and that is intended. Anyone with saved defaults takes the SetDefaultSettings path and sees no change.

Other files need the same treatment. The sine wave, marker and fulcrum classes are being moved to the shared enum names for draw modes, line styles and property IDs, so this belongs to a broader sweep. I should also search for any remaining old names elsewhere in the project. A test should check that the graph-type function returns enuGraphTypeFibonacciArc, and that DrawMode is XorPen while hovering and CopyPen otherwise. It should check that a left-button mouse-down still takes the snapshot branch, and that the fallback colour equals moPCD.Palette(enuPalGraphLine).